The editor hover-tip test helper is flaky under X. Sometimes a window appearing or disappearing over the pointer ends the hover, so the tip never shows and the test wrongly sees no tip. The helper should reliably read the tip text, as a real user's hover would.

Right now the helper finds the RichTextBox and the single tip Label and takes the point for the given offset. It raises one OnMouseMove at p.X + 2, p.Y + 2 and waits up to 2 for tip.Visible. It returns the tip text if the tip is visible and an empty string if not. Under X, a window shown or hidden over the pointer can send the box a late MouseLeave. That cancels the hover, so the single attempt times out and reports no tip even when one should appear.

I could make the wait longer, but a cancelled hover never recovers on its own, so waiting more does not help. Instead I retry the way a user would: move a pixel along x, from offset 2 to 4, and rest again. I return as soon as the tip is visible. All moves stay on the same y and near the same character, so the tip text should be the same. A hover that truly has no tip now takes up to three waits before returning "", which is slower but still right. Tests that expect "no tip" still get an empty string.